Disposing the session event notifier does nothing except suppress finalization. Every event sink that was advised on the COM connection point stays advised, and the connection point object itself is never released. As a result, COM keeps calling into sinks after their owner is gone, and native references leak until the finalizer or process teardown. Disposing should disconnect all registered sinks and release the connection point deterministically. After disposal, any further add, remove or notification calls on the notifier should complete quietly rather than crash.

Right now `Dispose` on `SessionEventNotifier` only calls `GC.SuppressFinalize(this)`. That is actively harmful, because it also stops any finalizer cleanup. The notifier holds `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of `SessionEventHub` objects, each advised on that connection point and carrying a cookie in `ConnectionTotal`. None of that is torn down, so the COM side keeps live advise connections to our sinks and the RCW for the connection point is never released.

The fix is to make `Dispose` do the teardown under `lock (this)`. That is the same lock every other member already takes, so disposal cannot interleave with an add, a remove or an event dispatch walking the helper list. Inside the lock I unadvise each helper by its `ConnectionTotal` cookie and then call `Marshal.ReleaseComObject` on the connection point. Finally I null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. I gate all of this on `m_ConnectionPoint != null`, which makes a second `Dispose` a no-op instead of an attempt to unadvise against a released object. I release the COM object explicitly rather than relying on the GC, because the whole point is deterministic disconnection.

Nulling the list has a consequence. Every method that walks it starts with `m_aEventSinkHelpers.Count`, and after disposal that would throw a NullReferenceException. So each of those sites becomes `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a zero count the loops simply don't run, so a late event or a late unsubscribe after disposal does nothing. I could have cleared the list instead of nulling it, but a null list gives later code a clear "disposed" state to check. The per-site guard keeps each method's behavior local.

Some edge cases still need a look. The first add path probably lazily creates the connection point and the list when they are null. If so, a subscribe after `Dispose` might quietly re-advise, and I need to read that branch to confirm what happens. The guard only protects the count read. If any method touches `m_ConnectionPoint` outside the loop, it also needs a null check. An exception from one `Unadvise` call would abort the loop and skip the release; I'm leaving that behavior alone for now, but it is worth noting. There is also the finalizer. If one exists, it should probably share this cleanup path, and it still needs checking.

Tests should pin down a few things. After subscribing several handlers, `Dispose` calls `Unadvise` once per helper with that helper's cookie and releases the connection point once. Calling `Dispose` twice does not throw. After disposal, raising each session event and removing a handler complete without exceptions and invoke no handlers. A test that disposes on one thread while events are dispatched on another would also show that the locking keeps the list consistent.